The desktop application's forms still live under the IXLALIO root namespace. The rest of the solution is being moved to the APCONTA_ root namespace. This file is the shared base window that every guide form (consultation, SP/SADT, hospital summary, dental, across the TISS versions) inherits from for its toolbar workflow. Until it and its references follow the move, the form classes no longer line up with the namespaces their subclasses and utilities now use, and the project won't build. Bring this base form under APCONTA_, with its Utils references and designer resource lookups, and leave its behaviour unchanged.

This file defines the base form used for keeping one entity record at a time. It handles add, edit, delete, cancel and save through the toolbar, and it switches which toolbar items are enabled by calling DefinirItensVisualizacao with values from DefineItensHabilitados, namely PESQUISAR, INCLUIR and ALTERAR. Today it sits in namespace IXLALIO.Forms. It imports IXLALIO.Utils, IXLALIO.Utils.Enuns, IXLALIO.Utils.RI and IXLALIO.Utils.RI.AttributesRI, and it aliases RI to IXLALIO.Utils.RI. Many of those DefinirItensVisualizacao calls also spell the enum out with its full IXLALIO.Utils.Enuns prefix, even though the using directive already covers it.

The need is a root namespace rename from IXLALIO to APCONTA_ across the whole project. The derived forms are already declared in APCONTA_.Forms.TISS_2_02_03 and APCONTA_.Forms.TISS_3_01_00, for example GuiaResumoInternacaoForm_TISS_2_02_03 and GuiaOdontologiaForm_TISS_2_02_03, and they inherit from MasterFormManterEntity. If this file stays in IXLALIO.Forms, those subclasses can no longer resolve their base class. Its own IXLALIO.Utils imports would also point at namespaces that no longer exist once Utils moves.

I considered dropping the redundant full enum prefix and writing DefineItensHabilitados.PESQUISAR directly. That would be tidier, but I'm keeping the qualified form and only swapping the root. That keeps the edit mechanical and easy to check, and it avoids any chance of a name clash with something else in scope named DefineItensHabilitados. A type-forwarding alias or a leftover IXLALIO namespace shim is another option, but a clean rename with no leftovers is what the other files are getting, so I'll do the same here.

The designer portion of this file needs care. It sets toolbar glyphs through global::IXLALIO.Properties.Resources, for example _1438037666_network on btnEnviarWebServiceMaster and clipboard_task on btnRecursarMaster. Those references must become global::APCONTA_.Properties.Resources. That only works if the project's generated Resources class and its root namespace setting actually move to APCONTA_ as well. I still need to check the project file and the Resources designer. If the default namespace isn't updated, the manifest resource names stay under IXLALIO, and ResourceManager lookups fail at runtime instead of at compile time. The other designer files show the same pattern with RibbonPrintPreview images, so every global::IXLALIO reference has to be found, not just the ones here.

Beyond this file, every form, the Utils folders (Async, Enuns, RI, RI.ExibicaoEstatica, RI.AttributesRI) and ObjetosBind must move together. A project-wide search for "IXLALIO" is needed afterwards, including strings used with reflection or in config files, because the compiler won't catch those. The RI alias in this file must change at the same time as the using directives, or RI._RI.Mensagem calls will break.

For verification, the key point is that the solution compiles with no IXLALIO references left. A useful check is to open a derived guide form and confirm three things: the toolbar switches between the INCLUIR, ALTERAR and PESQUISAR states, the MSG06, MSG07 and MSG10 messages still resolve through RI._RI, and the "Enviar webservice" and "Recursar" buttons still show their glyphs. That last check is what confirms the resource manifest names followed the rename.